The inspections app's pages and page models carry stale using directives that nothing uses anymore, such as the Core Rests import on the checksheet map page. They also refer to a bare `Resources`, which a reader can easily confuse with Core's resources namespace. I want these files tidied so each string lookup clearly points at the Inspections resources. The map tab title and its alert texts must stay exactly as they are today.

The map page constructor sets `Title` from `Resources.ChecksheetMapTab`. It builds two alert views above the map from `Resources.ChecksheetMapTabLocationNotEnabled` and `Resources.ChecksheetMapTabNoPosition`, each tied to the `MapLocationErrorMessage` and `MapPositionErrorMessage` flags. The file also imports `Gallenex.Mobile.Core.Rests`, which it probably never uses. The bare `Resources` name probably resolves to the Inspections resources through the enclosing namespace. Because a `Gallenex.Mobile.Core.Resources` namespace exists, the reference is fragile and unclear. I'll write `Inspections.Resources` instead. It resolves from inside `Gallenex.Mobile.Inspections.Pages`, and it is shorter than the full namespace. I'd rather not add a file-level alias like the `AppResources` one another page uses, because a single consistent qualified form is easier to grep across pages.

The same treatment goes to the checksheet tab titles and the App's `AppTitle`. Other files drop their unused imports at the same time. Before removing each using, I still need to check that nothing in that file depends on it, including extension methods. The resource keys stay unchanged, so the displayed text shouldn't change. A test should pin that the map tab title and both alert messages equal the Inspections resource values, and that the project builds cleanly.